When the power meter selection changes on the same data source, the config change callback for the previously selected meter is never removed until the data source detaches. Old meters keep firing change callbacks, and the callbacks pile up with every selection. Also, after a detach, the controller still holds references to the old enumerator and select-connect objects. The subscription to data source changes is never disposed with the controller either. Each meter selection should own exactly one live config callback, and detach or disposal should leave no stale state.

Today UpdatePowerMeter registers powerMeterChange on pmConfig. It wraps the removal in a Disposable.Create and adds that to _routerSubscriptions, so it only goes away when DetachFromDataSource disposes the whole composite. Selecting a second meter on the same data source therefore leaves the first meter's callback attached. Each later switch adds another one, and stale meters can still push updates into the controller. I want to keep a handle to the current config registration in a new field, _configSubscription. At the top of UpdatePowerMeter I dispose it and null it before anything else, including the meter == null path. I still add it to _routerSubscriptions so that a detach cleans it up too. Disposing a Disposable.Create twice is harmless, so the double ownership is fine. RemoveCallbackSafe probably tolerates a callback that is already gone, but that is worth a check.

Two related leaks come along with this. DetachFromDataSource disposes the router subscriptions but keeps _enumerator and _selectConnect. The early return in the attach path, when either is null, also leaves a half-set pair behind. I clear both fields in both places, so a partial attach can't look usable later. The constructor's subscription to data source changes, which calls AttachToDataSource, is also never tied to the controller's lifetime. Adding DisposeWith(this) matches the DataSourceSelecting subscription beside it.

A test should select meter A, then meter B, then raise a config change on A and check that the controller does not react. It should also count registrations on B's config to confirm exactly one. A second test should detach and then check that neither config still holds a callback. It should also check that disposing the controller stops it from attaching to newly selected data sources.